When a session is ended through the session API, the related sessions ended by token can be recorded with a status other than ended. They should be marked ended, the same as the session itself, so that session status stays consistent across the repository.

In this branch the code already marks AV39Session as ended. It sets gxTpr_Status to "E" and gxTpr_Ended to AV27Now. It then calls gamendsessionsbytoken to close the sessions tied to the token and the parent token. The status passed to that call is AV98SesSts, though, not "E". Whatever AV98SesSts holds at that point then becomes the status of the other sessions. That value probably comes from somewhere else in the procedure for a different purpose, and it may not be "E" here. So the current session ends as "E" while the sessions ended by token can get some other status.

The fix is to pass "E" straight into that call, matching the literal used for gxTpr_Status just above. Copying AV39Session.gxTpr_Status would give the same value, but the literal keeps the intent plain and matches the surrounding code. Other uses of AV98SesSts should be checked to see whether they rely on it being set before this call. A test should end a session that has a parent token and a user GUID, then check that every session closed by token is stored with status "E" and the AV27Now end time.